Reading a date-time from a scale's data buffer gives the wrong result. A five-byte value holds only a two-digit year, so it comes back as year 25 instead of 2025. A six-byte value with a four-digit year is not decoded at all. Both layouts should read back as the intended date and time.

Right now DataBufferDateTime always treats the buffer as five BCD bytes: year, month, day, hour, minute. It turns each byte into its hex digits and parses those as decimal. For the year this gives only the last two digits, so 0x25 becomes year 25. A year byte such as 0x05 even becomes "5". When the buffer is six bytes with the century first (0x20 0x25 …), 0x20 is taken as the year and 0x25 as the month, so building the DateTime fails.

I will use count to choose the layout. With six bytes, I join the two year bytes and move every later field one place along. With five bytes, I put "20" in front, which means two-digit years always land in 2000–2099. Any count other than 6 is treated as the five-byte form. I pad the low year byte to two digits so 0x05 becomes 2005. The encoding side probably needs a check to confirm it writes the same two layouts. A test should decode 2025-03-14 14:05 from both the five-byte and the six-byte buffer and round-trip each through ConvertData.